Rewriting an IF into the add-of-two-products form updates only the flat element list. The IF's parent still lists the old IF as its operand, and the new nodes have no correct parent links. Walking the tree from the start element after a nested IF is rewritten therefore gives a wrong picture. The rewrite should sit exactly where the IF sat, and every node should point to the operator that now holds it.

Right now the IF rewrite builds spMulPart0, spNot, spMulPart1 and spAdd, then inserts them into elementList. Nothing touches ParentOperator, and the IF's parent keeps the IF in its operand list. For something like "2 * IF(1 > 0; 3; 4)", the root multiply's second operand is still the IF, so anything walking operands or parents sees a tree that no longer matches the list.

I want spAdd to inherit opElement.ParentOperator and, when that parent is not null, to take the IF's slot in the parent's operands. For that I'm adding an internal ReplaceOperand to the operator classes. A top-level IF has no parent, so I skip the replacement for it. param0 is held by spMulPart0 and spNot. I link it to spMulPart0, the first holder, which matches what the sister rewrite does with the condition. The test should parse that formula, run ReplaceIf, and check three things. The root's operand 1 is an ADD, its parent is the root, and its first operand points back to it.